When I add a participant who is not among my contacts to a conference appointment, typing their name, company, email and number by hand, they show up at first. As soon as the form region repaints and the participant grid is rebuilt from the appointment's recipients, that person and their typed number disappear. The conference created afterwards then dials only the contacts. Hand-entered participants should stay in the grid with their number and be included in the conference.

When the add-participant button is pressed, the code builds a row from the text boxes and adds it to `rows`. It also adds the email to `appointment.Recipients`, but it keeps nothing else. Later the grid is rebuilt by walking the appointment's recipients. Only recipients that resolve to known contacts get a row and a "Numeri" combo value. A manual recipient matches neither path, so it is dropped from the grid. Its typed number is dropped too, so the conference never includes it.

The fix is to keep what was typed, keyed by the recipient's EntryID. I take the `Recipient` returned by `Recipients.Add` and store the row (EntryID, company, name, email) in a new `manualRecipients` hashtable. I put the number in the existing `numberAssociated` table under the same key. In the rebuild loop I add a fallback branch: if the EntryID is in `manualRecipients`, I re-add the saved row and fill the combo cell with the saved number. I key on EntryID because that is the key the rebuild already uses. The branch checks for a null EntryID, since an unresolved recipient may not have one. Whether the conference reads its numbers from the grid cells still needs a look. A test should add a manual participant next to a contact and force a repaint. It should then check that the manual participant's name stays in the grid and that the conference receives both numbers in order.